The helper routines in Module1 that resize vectors and index into them have short names that say nothing: cdo, cdu and cdi for resizing, and cet and cdw for element access. Every pixel loop that reads or writes the image channel planes is a chain like cdw(cet(...)), which is hard to read and easy to get wrong. I want these helpers renamed to describe what they do, the same way across the element types, so the image code and the tests read plainly. Behaviour must not change.

Today, cdo, cdu and cdi each take a vector pointer, a count and a fill value, and pass them to ResizeVector for int, byte and double vectors. cet returns a pointer to a row of a VectorVectorUC, and cdw returns a pointer to a byte inside a VectorUC. Nothing is wrong with how they work. The trouble is only the names. The three resize helpers differ just by parameter type, and the two accessors are nested in every per-pixel read and write: in the bitmap export loop, in the decode loops for each pixel format, and in the grey-mix loop.

I'll use C# overloading. All three resize helpers become resize, and both accessors become At. The parameter types are all different, so overload resolution picks the right one. A nested call like At(At(TB, i), j) then reads as row and column indexing. I keep resize lowercase because the Resize(T, int W) wrappers already exist with the same pointer types. Those wrappers take an int width, while the helpers take a ulong and a fill value, so the two groups never collide. The wrappers call resize with (ulong)W and a typed zero, but it is the pointer type of T, not the fill value, that picks out the intended overload.

Every call site has to change: the wrappers, every decode loop in the other part of the partial class, the export loop here, and the test helper At, which calls M.cdw and M.cet. These methods are internal, so the tests probably reach them through InternalsVisibleTo. A search for any remaining use of the old names is still needed. The existing pixel round-trip tests should pass unchanged, which pins down that resizing and indexing still behave exactly as before.